The UI part-building files each carry their own private copies of the same small helpers: making a child object, wiring a button to send a message to a target, and wiring a button that opens some panels and closes others. The copies have drifted in name and shape (Open vs Panel, Close, differing return types). Every file should use one shared set of helpers so they stay consistent and new parts are cheaper to write.

In MissionParts today, the receive button builds a ClickMessageToParent by hand and sets methodName "SendGetAllRewards" and targetObject. A private Open wires a ClickToOpenPanel with open and close lists, and a private Child creates a named GameObject under a parent. GamesParts, LobbyParts and ManageParts each hold near-identical Button, Panel, Child, Part or Under copies. ManageParts even has a separate Close that is only Panel with an empty open list. Prefabs already has a Button and an Under of its own, so the natural home is there. I make those helpers public static and import them with using static Prefabs, rather than creating a new helper class that would duplicate Prefabs' private ones again.

In this file that means calling Button(receive, "SendGetAllRewards", go) and replacing both Open calls with Panel. The close button keeps an empty open array and the panel as the params close list. Then I drop the private Open and Child. The shared Panel and Child have to behave exactly like the local ones, and Child still has to parent the new object under the given one. The shared Child and Panel definitions still need a look to confirm this. A test should check the built mission panel: receiveButton's ClickMessageToParent has the right method and target, the close button's ClickToOpenPanel has an empty open list and closes the panel, and missionButton opens it. I should also watch for name clashes between the imported statics and any remaining local helpers, such as LobbyParts' Mark.